The code comments in the clipboard palette's selection-set button, and in the palette's shared state, are written in Chinese, so maintainers who don't read Chinese can't follow what a saved selection does on double-click. Translate them into equivalent English, changing no behaviour.

SlecetionLabel is a Button that holds a saved array of ObjectIds in ClipData, with its drawing's name in Tag. On double-click it either replaces the current selection or adds to it, depending on CommonUse.SelSty. In add mode (SelSty = 1) it takes the implied selection from Ed.SelectImplied, starts a list with those ids, and appends each saved id not already present. That means current objects come first, then saved ones, with no duplicates. The class summary and the inline comment say exactly this, but in Chinese. I translate both faithfully, keeping "0 replace, 1 add" consistent with the wording I'm giving SelSty's doc comment in CommonUse.

This is comments only, so behaviour doesn't change and no test is needed beyond confirming the project still builds. The class name SlecetionLabel is misspelled, but renaming it would touch every caller, so I leave it alone. Other files probably still carry Chinese comments and need a look.